The comment above the voxel edge length input in the voxelize mesh form tells a story about a past unit mix-up. It mentions feet and inches indices and a 0.5 value that gave too fine a grid. It should just say what the input does now, so readers are not confused.

In `defineUnitInputs`, `dui_voxel_edge_length` is set up through `ControlExtensions.Initialize`. It uses a `LengthConverter` between `Length.Unit.m` and `Length.Unit.ft`, and passes metres and feet as the two display units. `_global.ActiveProject.Metric` picks between them, and the last argument is 3. The code behaves correctly. The trouble is the two-line comment above it. Its second line is about "unit indices 1 and 3" that were feet and inches, and a typed 0.5 that gave a grid too fine to count. Nothing in the call uses unit indices any more; it passes `Length.Unit` values directly. So that note sends a reader looking for something that no longer applies.

I'm reducing the comment to one line that says what is true today: the edge shows in metres, or in feet for an imperial project. I'm leaving the "DANGER" note on the call, the `MinBaseValue = 0.001` line and its comment as they are. Behaviour doesn't change, so no new test is needed beyond the form still building.